The Mission screen lets a player pick a mission and a difficulty, but it never shows what the mission asks for or what it pays out. The player starts blind and only sees the goals once the battle's mission board is up. The screen should show the selected mission's sub-mission goals and their rewards (icons and amounts) for the chosen difficulty, and it should update whenever the row or difficulty changes. Also, starting a mission currently reuses whatever match settings the last game left behind. A mission should always start with match settings that suit it.

Today MissionMenu fills the mission rows, the map previews and the stars, and it tracks the selection. The row-selection handlers only toggle the other rows off. OnSelectDifficulty only sets MissionData.difficulty once MissionUtils.IsDifficultyUnlocked agrees. Nothing renders a goal or a reward. When the server accepts the start, the callback builds the MissionController, sets PlayMode.OFFLINE and OfflineMode.MISSION, and loads the map scene. It never touches ChooseMapData, so ModeName, NumberPlayer and Target stay at whatever the previous match used, for example a 4-player death match with target 10.

For the info panel I want one private method, ShowMissionInfo. It reads DataLoader.missionInfoList[MissionData.missionID] and the rewards for MissionData.difficulty, and I call it from both selection paths and after a successful difficulty change. Recomputing everything from MissionData each time is simpler than updating pieces incrementally, and it keeps the panel in step with what OnStartMission will send. The goal text comes from MissionDescription.GetDescription per sub_mission. The reward layout should copy the battle board in UIController.SetupMissionGUI: three slots per sub-mission, with slot i*3+j holding reward j of sub-mission i. Reusing the same helpers (DataLoader.GetMissionRewardListByDifficulty, and RewardSpriteList with GetRandomEXPCard for EXP cards and GetRewardSprite otherwise) keeps the two screens consistent and avoids a second copy of the reward rules. New inspector fields hold the requirement texts, the reward images, the number texts and the sprite list.

Edge cases come next. A mission may have fewer sub-missions than there are text slots, so the goal loop stops at the shorter of the two lengths. Reward slots the difficulty doesn't use have to disappear, so I hide every slot first and then show only the filled ones. Otherwise a harder difficulty's extra reward would linger after the player switches back. The reward loop indexes slots by i*3+j without a bounds check, so it assumes at most three sub-missions with at most three rewards each. That matches a nine-slot layout. Calling on a locked difficulty must not refresh the panel, so the refresh sits inside the unlocked branch.

For the match settings, the mission needs its own fixed values. Team death match is the mode to use, since probably only it counts "win match", a goal every mission has. The enemy side is the sum of MissionBot.number over bot_difficulty for the difficulty. Setting NumberPlayer to twice that gives botList NumberPlayer - 1 slots for all the listed bots, and gives each side NumberPlayer / 2 alive at round start. Target becomes 5, the lowest team option RoomMenu offers. With five bots that yields enough kills for any count goal. I still need to confirm that every mission really lists five bots.

The test should build a menu with three goal texts and nine reward slots, then seed a stale death match in ChooseMapData. It then checks the goal strings and slot contents for the default selection, after a difficulty change, after picking another row and after another difficulty change. It should also check that the silver sprite lands in slot 0 and that unused slots read as hidden. After the start callback it should assert the controller, the difficulty and the offline mode as before, and also that ChooseMapData now holds the mission's team match values rather than the stale ones.